The managed-project batch lifecycle has no coverage in the model tests. On the desktop a user creates a project from the Default template, exports it to the managed service, opens it, captures a batch with page images, then checks the batch in, checks it out again and discards it. Nothing exercises that path end to end, so a regression in check-in, check-out, locking or discard status would go unnoticed until someone hits it in the application. I want a test that follows the desktop's steps and confirms that the pages survive the round trip and that a discarded batch ends up unlocked and marked as discarded.

The existing tests in this class cover things like the repository tree and its dashboard. None of them go through the managed project service. The scenario I care about spans several steps: exporting a saved project with ExportToService, opening it with OpenProject, loading it through the LoadProject task and EndLoadProject, then the batch operations on the local IManagedProjectService. A test of BatchCheckIn or DiscardBatch alone would miss the setup those calls depend on. They probably need Project.Current to be loaded and a managed batch created alongside NewBatch. So the test should copy the desktop's order of calls rather than fake any of it.

For setup, I first load the Default template with a null collection so the template is initialised. Then I load a project from it, name it, point its FilePath under the project directory and save it before exporting. The export probably reads the file from disk. After opening, I run the load task synchronously, assign the result to Project.Current and call Load(true), as OnFinishLoading does.

For the capture step I create a batch with NewBatch(null, null, true) and write two small PNG bitmaps into the data directory. Each one becomes an image through NewImage, so the batch has real page nodes. Then comes the round trip. I check the batch in, remove its node from the master tree, lock it with TryLockBatch and check it out under Node.Master. After that I find the node again by Guid and assert that exactly two Page descendants came back. That pins down that check-in stores the pages and check-out restores them, and not just an empty batch node.

Finally I discard the batch and remove the node. Then I assert that the managed batch's CurrentActivityStatus is Discarded and that CanLockBatch is true again, meaning the discard releases the lock. The managed project has to be closed even if an assertion fails, so CloseProject goes in a finally block. Otherwise an open project could leak into other tests.